The validation code is littered with casts that add nothing: panel lookups wrap the panel details in an IDeviceInstance cast just to use the path indexer, and the user-rights loop casts oUserRights to IEnumerable<IUserRight> first. The same noise appears in the other validation classes. The casts make the code harder to read and hide what the types really expose. I want them gone wherever the declared types already give the needed member, with the validation behaving exactly as it does today: the same objects hidden or locked, and the same codes accepted or refused.

Each path lookup in this file currently casts to IDeviceInstance before indexing, for example ((IDeviceInstance)panelAccount.Panel.PanelDetails)["Simon3x.PanelVersion"], and the same pattern appears in the code comparisons and in IsCodeLengthValid. IsCodeLengthValid already takes its argument as IPanelInstance, and other validation classes index panel objects directly. So the indexer is probably reachable through the declared type without a cast, presumably because IPanelInstance inherits it from IDeviceInstance. I still need to confirm, for each receiver, that its static type really exposes that indexer.

The point that needs real care is which member the compiler binds. If IPanelInstance, or the type of PanelDetails, declares its own indexer that hides the inherited one, an unqualified index could resolve to a different implementation. I'll check the interface declarations before dropping each cast. If the lookup resolves to the same IDeviceInstance indexer, the result is identical and nothing changes at runtime, because interface casts on a reference that already implements the interface only change which member is chosen at compile time.

The user-rights loop is the one place where behaviour can change slightly. At present oUserRights is cast as a whole to IEnumerable<IUserRight>, so an object that does not implement that generic interface throws InvalidCastException before the loop starts. With the cast gone, foreach uses whatever enumeration the declared type offers, and the explicit IUserRight loop variable casts each element instead. For a collection that does implement the generic interface, the result is the same. For a non-generic collection of IUserRight objects, the loop now works. The comment describing the cast assumption has to be rewritten. The note that a null oUserRights throws still holds, since foreach over null still throws and only panelDetails is checked for null.

The existing null handling stays as it is. The PanelVersion lookup and the compObj lookups in the two code-comparison loops still have no null check and still throw on a missing path. The loops over toHide and InitialRangeCheck still skip null results. Right 71 still clears arrObjects and refills it. FullObjectID and FullObjectName are still compared in the same way. I am only touching the expressions that are cast, not the conditions around them.

The same cleanup belongs in the sibling validation classes. That covers the casts of panel lookups to IObjectInstance, of obj.Parent and panelDetails.Root to IObjectInfo, and of obj to IObjectInfo in the switch on FullObjectName. In one class, the foreach variables in the sensor and zone-group loops can be typed as IObjectInstance directly, which removes the inner casts. The ICloneable cast before Clone() and the (int) casts around Convert.ToByte comparisons can go, because byte already promotes to int when compared with 6 or 0. I'll keep the casts that actually do work: those to IObjectInstanceArray, the unboxing (byte) on oObjInstance.Value, and the IValueRestrictions and IStringPattern casts on cloned restrictions.

Tests should fix the current behaviour before the edit so that any drift shows up. The initial-add path should still set PanelVersion Uploadable to NONE and apply the Viewable and Editable restrictions to the listed paths, skipping absent ones. Installer right 71 should still hide the four settings, including Simon3x.TouchpadID. IsCodeValid and its dealer/installer variant should still reject duplicates and accept a code compared against itself. IsCodeLengthValid should still accept a null value. I'd also add a case with a rights collection that enumerates IUserRight elements, to pin down the loop.